The Go Race screen no longer matches the game's reworked definitions. The screen modes, tutorial stages, staff event types and championship list have been renamed or reshaped, and this screen still uses the old names, so it does not build.

Declining a first-time car loan with a damaged car should send the player to the home garage. The stamina meter should appear after the service explanation stage of the tutorial, as on the garage screens. An incident staff event should show its popup. Championship unlock animations should follow the new order: GT unlocks Hyper, and the ZalneRen series goes Compact, then Touring, then GT, then Hyper.

This screen leans on four enums that have been reworked elsewhere: `Mode`, `rcTutorialController.TutorialState`, `rtmStaffEvents.StaffEventType` and `Championship`. It still names `Mode.Screen_Garage`, the `ChampionshipExplanation` tutorial state, `StaffEventType.accident`, and championships such as `Champ4_Open`, `Champ11_Zalneren_Compact`, `Champ12_Zalneren_Touring`, `Champ13_Zalneren_GT`, `Champ14_Zalneren_Open` and `Champ15_BuildabEvent`. The compiler now rejects every one of them. The other screens are being moved onto the new names at the same time, so this file has to follow.

The loan branch stays as it is apart from where it lands. A repair state strictly above `minimumConditionForDamaged` (0.45) goes to qualifying, and anything else, exactly 0.45 included, now goes to `Screen_HomeGarage`. The comment's example stays true as long as I don't touch the `>`. The staff event path also keeps its logic: `IncCountdown` still runs before the type check, and only the member name changes to `incident`. I'll change "accident" to "incident" in the comment next to it so the comment stays accurate.

The stamina meter gate is a real change in behaviour, not just a rename. It now keys off `ServiceExplanation`, the stage the tier garage also uses for its stamina display and back button. I'm keeping the strict `>`, which matches the tier garage. The base garage uses `>=` against the same state, though, so in the `ServiceExplanation` state itself the two garages and this screen would not agree. That needs a look, but I'm not settling it here. All of these checks compare by enum order, so they also depend on the new `TutorialState` declaration order being what I assume.

The unlock animation switch is the part that needs the most care, because I'm not doing a one-to-one rename. The Champ3_GT case now points at `Champ4_Hyper`. For ZalneRen, the compact case (now `Champ10_ZalneRenCompactRace`) used to check `Champ15_BuildabEvent`, and it now checks `Champ17_ZalneRenTouringRace`. Touring then leads to `Champ18_ZalneRenGTRace`, and GT leads to `Champ19_ZalneRenHyperRace`. That gives a clean Compact, Touring, GT, Hyper chain.

I could keep the old names as aliases on the enums, or cast integers here. Either would hide the new order, and the int-based checks in this file would silently point at the wrong entries. I'd rather use the real names. The literal arguments to `DoChampionshipUnlockAnim` (2, 2, 3) stay as they are, since they look like positions within a carousel rather than championship IDs. Whether they still match the new carousel layout probably needs checking against `GetCarouselNumber`.

Tests should cover several things. The loan branch should send a repair state of 0.45 to the home garage and 0.46 to qualifying. The stamina meter should be hidden at `ServiceExplanation` and shown at the next state. An incident event should open the popup, and the countdown should advance for every event type. Finally, each championship case should fire the unlock animation exactly once, when the next championship's `RaceNumber` is 1 and its animation has not already run.